Several converters refer to enum members that the heap enums do not define, so that code cannot compile. An API migration's size check names three "LVVarious" patterns. The cosmetic converter names more frame decoration styles. Other converters name two further target-choosing modes: deciding by the target file's extension, and depending on the classic library. These names need to exist, with values that do not collide with existing members.

Today the pattern enum ends at Pattern4835 = 4835, the decoration style enum ends at RecessedFrameSystem = -303, and the last enum in this file ends at AnyMocMatchingTarget = 3. Its doc says values run 0 to 3 with no gaps. The converters reference LVVariousAsymertical, LVVariousAsyhorzleft and LVVariousAsyhorzright, RecessedFrameUser, RecessedFrameVI and FrameShadow, and UseExtension and ClassicLibrary. None of these resolve. I do not know their real numeric values, so I give each the next free value in its enum and note that in a comment: 4836–4838 for the patterns, 4–5 for the last enum. I keep the odd spelling "Asymertical" because callers use that name.

For the decoration styles, 1, 2 and 3 look unused next to -303, but the other members and the existing doc about unnamed casts still need a look to confirm there is no clash. The doc on the last enum about values stopping at 3 also becomes stale. Anything that range-checks stored values, such as code that treats values above 3 as outside the enum, probably needs checking. Explicit values are safer than implicit ones because aliases like Pattern4835 already exist. A test should pin down that the new members have distinct numbers and that they do not alias any existing member.